Rename the `isShowAlert` parameter of `SubscriptionHelper.CheckFeatureAvailability` to `showAlert`. The name reads awkwardly and does not fit our naming conventions. Behaviour must stay exactly the same: the upgrade screen opens only when the caller asks for it and the feature is unavailable.

`CheckFeatureAvailability` takes a boolean named `isShowAlert`. When the check fails, this flag decides whether the helper resolves `INavigationService` and opens the upgrade screen. The result is returned either way. The "is" prefix suits a boolean that describes state, not an instruction to the method, so `isShowAlert` reads oddly at the declaration and at any call site that uses named arguments. I'll rename it to `showAlert` in the signature and in the condition `showAlert && !availability.Result`. The condition logic and the early check on `GlobalSetting.Instance.AppIdentifier` stay as they are.

A parameter rename is source-breaking only for callers that pass it by name (`isShowAlert: true`), so I need to search the solution for those and update them. Positional callers compile unchanged. There is no behavioural change to test beyond confirming the build still passes. If a test exists for the helper, it should still show that the upgrade screen is requested only when `showAlert` is true and availability is false.